The drag command moves the simulated pointer along the path, but the left mouse button is never reported as held. Code that polls device state during a drag therefore sees a hover, not a press-and-drag. The drag should show the button pressed from start to release.

Right now the drag case finds the object from the path, builds the target from the last two arguments, and calls UIDispatch.Drag. Its per-step callback moves DeviceState's pointer and runs one PlayerLoop frame, and afterwards the pointer is set to the target. Nothing in DeviceState ever reports a button as down. UIDispatch probably sends its own pointer events, but anything that reads DeviceState directly only sees the pointer travel with no button held. So drag-by-polling code does nothing, or behaves like a hover.

I'll set the pointer to Centre(go) and press "left" before calling Drag, then release it after the final pointer move. I want the release to run even when Drag fails, so the button is never left stuck down for later commands. A test should check that the button reads pressed during each frame of the drag and released after it, on both the success and failure paths.